Saving the CT-40 residency address section fails or stores wrong data when a typed address, city, state, ZIP or ZIP extension contains an apostrophe, such as "O'Neil Ave". This affects both the primary and spouse addresses, domestic or foreign. Typed text should be saved exactly as entered. There is a second problem: when both the primary and the spouse have the physical-address option set, the spouse's physical address section is skipped and never saved. Each person's section should be handled on its own, so a spouse's entries are not lost because the primary's option is also selected.

The save routine builds its UPDATE statement by adding one fragment at a time onto chrQuery. Each fragment places a control's text between single quotes. For the primary residency address, the unchecked branch of chkInCt40PrForInd writes addr1, addr2, city, zip and zip extension from the domestic text boxes. The checked branch writes addr1, addr2, city, state and zip from the foreign text boxes. The spouse block under chkInCt40SpForInd does the same with the Sp controls. Every one of these values goes in raw. A single apostrophe in the text ends the SQL literal early, so the statement either fails or writes a truncated or shifted value.

The fix is to pass each free-text value through BraneNo.FmtValue before concatenating it. I expect that helper is the project's standard way to prepare a string for a quoted SQL literal, and I think other save paths already use it. I still need to confirm what it does with an apostrophe, probably doubling it, and whether it trims or changes anything else. Rewriting this statement with parameters would be the cleaner design. But the whole method is built around one growing string, and switching to parameters here would mean reworking every fragment in the routine. Using the shared helper keeps this change narrow and matches how the rest of the code escapes values.

I am applying the helper only to text-box values. The state and country combos, cboInCt40ResPrSt, cboInCt40ResPrFrgCty and their Sp counterparts, are read through Value.ToString(), and I am leaving them as they are in this change. The literal empty strings written to in_ct40_pr_for_cou, in_ct40_pr_zip_ext and their spouse equivalents need nothing. The foreign state boxes call Text.ToString(), which is redundant, but I keep the call and just wrap it. Blank fields should still come out as an empty literal, so I need to check that FmtValue returns an empty string, not null, for empty input.

The second problem is further down, in the section that handles the physical-address indicators. The spouse branch tests rdoInPhyAddSpInd.Value.ToString() == "1", but it is written as an else-if hanging off the previous condition. That earlier condition is probably the primary's physical-address indicator. So when that condition is true, the spouse check is never reached, and the spouse's chkInCt40SpForInd handling is skipped entirely. The two people's indicators are independent, so the spouse test should be a plain if and run whether or not the primary branch ran.

After making it an independent if, I need to read the body of the earlier branch. If it appends or resets anything that the spouse branch also touches, running both in one pass could duplicate a column in the SET list or overwrite a value. I should also check whether the statement is built differently when only the spouse indicator is set, and make sure that case behaves as it did before.

For tests, I want to save each address field with an apostrophe in it, for both the domestic and foreign forms and for both primary and spouse. Reloading each record should return the exact text. A second test should set both physical-address indicators to "1", fill in spouse details, save, and confirm the spouse fields are written. I also want regression cases with only one indicator set, and with plain values containing no special characters, to confirm that ordinary saves are unchanged.